The Dorma Kaba Eplex lockset integration still lives under the old SyleLio root namespace, and every file in it imports SyleLio namespaces. The rest of the product is moving to ProtectorNet as its root namespace. Until these files follow, the integration is out of step with its dependencies and with the worker handlers that reference it, and the code won't resolve consistently. The wanted outcome is for this registration file and its companions to declare and consume ProtectorNet namespaces, with no change in behaviour.

Right now DormaRegistration, the ILocksetIntegrationRegistration for the Eplex integration, sits in SyleLio.Lockset.Integrations.DormaKaba.Eplex. It imports SyleLio.CommonActors.Helpers, SyleLio.Controllers, SyleLio.Lockset.Abstract and its Commands, Configuration, Events and Gateways sub-namespaces, SyleLio.Notifications.Helpers, SyleLio.StatusManager.Abstract, and a few more. The problem is only about names. Because the root namespace is being renamed everywhere, any file still on SyleLio will stop compiling, or will point at nothing, once the other assemblies move.

My fix is a mechanical swap of SyleLio for ProtectorNet, both in the namespace declaration and in each using directive. The segments after the root stay exactly as they are, including the odd Htpp sub-namespace. Renaming Htpp to Http is outside this change: another file imports both Eplex.Htpp and Eplex.Http, so both probably exist, and fixing that belongs to a separate effort. I also leave the block-scoped namespace style in this file as it is, even though other files use file-scoped namespaces, so the change stays only a rename. The Microsoft and System usings stay unchanged.

The same rename has to land together in the companion files: LocksetStatusEventHandler and the other IntegrationWorker handlers, DormaDoorCommandPort, and the HTTP/status client. Some of them use fully qualified names such as SyleLio.Lockset.IntegrationWorker.Status.IDoorScheduleResolver and the DTO/endpoint types inside switch arms, and those need a text search beyond the using lists. Reflection, configuration strings or DI registrations that name types by namespace probably need checking too. The test is a full build, plus a check that the integration registration is still discovered and resolved at startup.